Some tests demand more than the game promises. One expects a result from pressing Activate with every field empty. Others depend on Settings.xml being written or on the exact caption text. The tests should check only the promised behaviour, so they stay stable and still catch real regressions.

Right now the registration test clicks the activate button at 640,665 with every field still blank. It asserts that `showResult` is set and `keyAccepted` is not. Only after that does it fill in the name, email and a made-up 22-letter key, click again, and check three things: the key is not accepted, `KeyCipher.isKeyValid` stays false, and no licence file appears under Content/textures. The empty-field step fixes a behaviour nobody has specified, and it probably ties the test to how the screen treats blank input. I'll drop that step and rename the test to match.

I don't want the test to lose its check that the user sees feedback. So I'll assert `showResult` after the made-up key is submitted, next to the `keyAccepted`, `isKeyValid` and licence-file checks. Together these pin what matters: the user is told the key is invalid, and the game stays in Lite. Other tests get trimmed the same way. The exit and options tests stop depending on Settings.xml being saved, and the options test no longer saves and reloads the settings. The start test checks that the caption ends with " R1W0 Lite" instead of matching it exactly.